The equipment item's rank display reads the saved value through throwaway locals named `s` and `l`. Nothing else uses them, and they make the method harder to follow. The sibling item scripts are being cleaned up the same way. The goal is readable code with identical behavior.

Right now the method reads the stored string with `XMLManage.instance.DataRead(item_Equip.GameName, XMLManage.instance.data_0)` into `s`. It decodes that with `DataDispose` into the long `l`. It then writes `l.ToString("N0")` into the "Rank/Number" text. The local `s` exists only to be passed straight into `DataDispose`, and `l` says nothing about what it holds. I want to nest the read inside the decode and name the result `rank`. That matches how the skill panel handles its own saved rank, and the gear panel now uses `level` the same way.

This is a pure renaming and inlining, so the argument order, the `GameName` key, the `data_0` slot and the "N0" format all stay the same. The comments about GameName matching the object name and about decoding before display still hold, so they stay. No test should see a difference. At most, a check that the displayed text still matches the decoded saved value, formatted with thousands separators, would pin the behavior.